In the walk-view wall test, the final "tap elsewhere deselects" step taps a fixed screen point, meant to be above the walls where nothing is. Now that the room has a ceiling, that point no longer hits nothing. The test should deselect the wall again without relying on empty space.

The test AWallTappedIn3DTakesAColourAndAMaterialForTheRoomAndATapElsewhereDeselects ends by tapping a hard-coded screen point, 960 by 1075, and expects cc.selectedObj to be null and SelectionMenuManager.Instance.hasGroup to be false. Its comment says that point is above the wall's top, on nothing. With a ceiling in the room, that point probably lands on the ceiling. The tap then selects or targets the ceiling rather than clearing the selection, so the assertions no longer hold for the intended reason.

I could look for another empty pixel, but the room may fill the whole view, so no such spot may exist. Tapping the selected wall a second time is more robust, assuming the selection code treats a repeat tap as a deselect. That still needs a look. I'll project a world point on the north wall, at 2, 1.2, 2.95, through cam.WorldToScreenPoint so the tap follows the camera. I'll update the header comment and the inline comment to describe the second tap. The assertions stay as they are, so the test pins down that a repeat tap clears both the selection and the menu group without logging an exception.